In the counsellor window, when a counsellor costs more diamonds than the player has, the prompt reads "钻石不足，是否前往商店购买？" ("not enough diamonds, go to the shop?"). Confirming it opens the gold shop, not the diamond shop. The player ends up somewhere that cannot fix the shortage. Confirming should open the diamond shop, whether or not the shop window is already open.

The hero and counsellor tests also never check the share buttons on the new-hero and new-counsellor screens. Those buttons should send a share through the SDK and grant their gold reward.

CounsellorWindow has two places that ask the player to go to the shop after a purchase fails for lack of currency. Both pass a callback to the message box. The callback checks whether the ShopWindow singleton exists and is already opened. If it is, it calls SwitchToType. If it exists but is closed, it calls OpenByType. Both branches in both places pass ConfigPurchaseDataMgr.PurchaseType.Gold. The prompt, though, is about diamonds, so confirming lands on the gold tab.

The fix is to pass PurchaseType.Diamond in all four calls, so both the switch and the open branches go to diamonds. One alternative is to fold the two callbacks into a shared helper that takes the purchase type. That would be tidier, but it touches more of the window than the bug needs. I'll keep the existing structure and correct the type in place.

I should still check the conditions that lead to these two prompts. If either callback is in fact reached on a gold shortage, changing it would create the opposite bug. The message text tied to each branch should settle that.

For the test, I'll start the player with 77 diamonds and counsellors 301 and 302 already at level 1. The player then opens the counsellor window, selects 303, presses BuyBtn and confirms. The test asserts that the message box shows the diamond-shortage text. After the player confirms again, it asserts that the ShopWindow title reads "钻石商店". That covers the OpenByType branch. The already-open SwitchToType branch is harder to reach from this screen, so it gets the same correction without its own test.

While I'm in these tests, I also want the share rewards pinned down. I'll extend the hero-purchase test: after buying the hero with diamonds (500 down to 200), the player taps btn_shareQQ on BornWindow, accepts the RewardWindow, and then closes. The SDK log should show an OnQQShare call with a "三国快跑#…#https" payload. I'll also have the pattern reject a '暂' in the middle text segment, so the share text has to be real. Gold should then read 500.

I'll extend the counsellor test the same way. After the first summon, the player taps btn_shareWX on the tip, waits, and accepts the reward. It should log OnWechatShare, and gold should go from 11000 to 11500. The later gold figure moves from 1000 to 1500 to match, and diamonds stay at 440. I'll also assert that CounsellorWindow's back button is still present afterward, so the share and reward flow doesn't knock the player out of the window.

Other tests change for the same reasons. The run result test now includes a WeChat share, and its final gold includes the extra 500. The levels test gains a stamina-shop prompt case once the day's stamina ads are used up. These probably all rely on the same share-reward and shop-routing behaviour, so I'll run the whole suite together.